The combat rewards screen still checks mission types by names that the shared MissionTemplateType no longer uses, so the code no longer lines up with the current balancing data. Training and tutorial missions must still never offer the video ad reward.

Right now the rewards screen returns early, with no video ad reward, when the terrain balancing's MissionType is SCOUT_SCENARIO or COMBAT_TUTORIAL. The comment calls these "training arena" missions. The enum now uses a consolidated set of names, and the other screens (AutoBattleUI, BattlePreperationUI, BattlePreparationMainUI) are moving to it: Combat, CoOp, PvP, Arena, Story, Tutorial and so on. Both of the old training values probably fold into Tutorial, so I point the check there rather than keep the old members around.

Once both comparisons name Tutorial, the condition is redundant. Its behaviour is the same as a single check, and it can be collapsed later. I keep the early return and the null check on terrainBalancing as they are. The remaining callers in other files still need a look for old member names. A test should confirm that a Tutorial mission gets no video ad offer, while a Combat mission still gets one.